In the scene setup, the exit door is wired up by looking its Animator up again by name after it has been added. This lookup can come back empty or hit a different "ExitDoor" object, leaving the door opener without its animator, so the exit door does not open. The opener should always drive the animator on the door it sits on.

Right now the setup calls Add<Animator>("ExitDoor") and then attaches a W2DoorOpener to that object. It fills the opener's anim field with GameObject.Find("ExitDoor").GetComponent<Animator>(). That second lookup goes by name and ignores the component already in hand. GameObject.Find only sees active objects and returns the first name match. If several objects share the name, or the door is inactive at this point, anim probably ends up null or on the wrong object. The opener then has nothing to animate.

I'll set it up the other way round. Add<W2DoorOpener>("ExitDoor") gives me the opener directly. Then I add the Animator to exitDoor.gameObject and assign the component that AddComponent returns, so no name lookup is needed. Both components still end up on the same object, only in reverse order. I still need to check whether W2DoorOpener reads anim in Awake. Awake would run before the assignment in both orders, so it is worth a look. A test should confirm that exitDoor.anim is not null and belongs to the ExitDoor object itself.